The shared controls — the simple data chart, the mass list and the quant setup chooser — are copied into each feature namespace (AnalysisLog, Calibrations, Processing, Results), each with its own copy. Fixes made in one copy never reach the others. The goal is one shared copy of each control that every form uses, so that behaviour stays the same everywhere.

In the analysis-log designer code, the five U–Pb ratio charts (sdcUPb_208_206, sdcUPb_235_238, sdcUPb_207_206, sdcUPb_206_238, sdcUPb_208_232) are created as LorsaNor.AnalysisLog.SimpleDataChart. That is a namespace-local copy of a chart that the Calibrations forms also duplicate, and QuantSetupChooser is duplicated the same way in Processing and Results. The root cause is copy-paste reuse: any fix or feature in one copy has to be repeated by hand in the others. I'm keeping a single SimpleDataChart in the root LorsaNor namespace and pointing the designer-generated constructors at it. The alternative is adding using directives or aliases in each namespace, but that keeps the copies alive, so it doesn't solve the problem.

The local copies may differ slightly. I need to check that every property and event the designer sets on these charts exists on the shared class. Any code-behind calls on them need the same check. The per-namespace duplicate files also have to go. The Calibrations, Processing and Results designers need the same retargeting. A build plus opening each form in the designer should confirm the charts, MassList and QuantSetupChooser still lay out and bind data as before.